The low battery status is not sent the way we want. When the battery falls below ten percent the device should report a low battery status once. It should not report again while the level hovers around that mark, and it should report again only after the battery has been charged above fifteen percent and then drops low once more. This keeps the server from getting repeated alerts and still catches each real new drop.

I still need to check how `IEventObserver` handles battery today when `CheckEvents` runs. Probably it compares the level to the ten percent mark on every pass. If so, it either sends a `StatusDto` with `EventKind.LowBattery` on each check while the level stays low, or it latches once and never re-arms. A single threshold can't give what we want, because a reading that flickers around ten percent would send an alert each time it crosses. I'll add hysteresis instead. The trigger is below ten, and the flag re-arms only once the level goes above fifteen. That flag has to live in the observer and survive from one `CheckEvents` call to the next, so the observer the container returns must keep its state. I also need to settle whether exactly ten or exactly fifteen counts, and write that down.

The test records calls on `IStatusProxy` and steps the battery through 50, 8, 9, 12, 20 and 7. It expects low battery statuses only at 8 and 7. That pins down that nothing is sent again at 9, or at 12, which is not yet above fifteen. A new send comes only after 20. The `finally` block puts the battery back to 100 so other tests aren't affected. The `SetState` helper on `BatteryManager` needs a look to confirm it really drives the level that the observer reads.